The drawing and settings code is full of redundant numeric casts, such as casting a literal 2 to float before dividing, that make already dense geometry expressions harder to read. These should be tidied away across the project without changing any computed pixel position or displayed value.

When the bucket view updates, iHalfOfBucketViewWidth is computed as the bucket width from ReadBuWidthLength times MeterEqualsPixelsBucketView, divided by (float)2, then rounded with Math.Round to zero decimals and cast to int. That cast on the literal adds nothing as long as the product is already floating point, because C# promotes the plain 2 to the same type. The same kind of redundant cast appears elsewhere, for example (float) on an int X coordinate added to a float product, or (double) on a float handed to Math.Round, so I am removing them across the project rather than in one spot.

The one real risk is integer division. If both ReadBuWidthLength and MeterEqualsPixelsBucketView returned integers, dividing by a bare 2 would truncate before Math.Round ever saw the value. The names suggest meters and a scale factor, so they are probably float or double, but I still need to check their declared types first. A test should use an odd pixel width, where the half ends in .5, and confirm that iHalfOfBucketViewWidth comes out the same as before. Math.Round's midpoint handling is the same either way.